When the Keen Eye effect resets, for example after the soldier switches weapons, its laser sight is only re-initialized on the old laser object rather than rebuilt. The laser should be cleanly replaced with a fresh one on reset, so the sight matches the soldier's current weapon and no stale laser lingers.

Right now Reset on KeenEyeEffect checks that a laser exists and that CanWeaponHaveLaser accepts Target.AnimatedSoldier.CurrentWeapon. It then calls laser.Initialize again on the same instance with the layers from GetLaserIgnoreLayers. The laser was built in Apply for whatever weapon was current then. Re-initializing that instance probably leaves state or attachments from the earlier weapon, because Initialize most likely doesn't undo what the old setup did. So I'll destroy the existing laser, build a new one with CreateLaser, and then initialize it as before. That reuses the same construction path Apply uses, instead of trying to make Initialize idempotent.

The guard stays as it is. Reset still never adds a laser when Apply didn't, and it leaves the old one alone when the new weapon can't carry a laser. That second case probably deserves its own look, and I'll update the doc comment to describe the replace behaviour. A test should check three things. After Reset, the old laser has been destroyed and a new instance is in place and initialized for the current soldier. Reset with no prior laser creates nothing. Reset with an unsupported weapon doesn't touch the laser.